When a child DTM answers the "GetSensorList" callback with an empty string or null, loading the sensor list throws instead of yielding the offline placeholder. An empty answer should simply fall through to the placeholder, so that later readers still find a Sensors root.

Right now the result of childDtmBo.CallbackMessageString("GetSensorList", "") goes straight into SubChildDtmList.LoadXml. The comment just below, and the DocumentElement == null check, say an empty answer is meant to be replaced by an offline placeholder. But LoadXml probably rejects empty or null input: it throws an XmlException for an empty string. So that fallback never runs for the very case it was written for. The exception escapes from this block, and no Sensors root gets built.

The fix is to keep the answer in a local and call LoadXml only when string.IsNullOrEmpty is false. If LoadXml is skipped, the document is left as it was. That reaches the existing DocumentElement == null branch as long as SubChildDtmList is fresh here, which I should confirm. I prefer this to wrapping the call in try/catch, because try/catch would also hide XML that really is malformed. Whitespace-only answers would still throw, and I accept that.

A test should return "" and null from the callback and check that the placeholder Sensors root exists. It should also feed valid XML and check that it loads unchanged.